The project no longer compiles because of a handful of surface helpers in Module1: the getters for the ruled-surface and plane deleters, and the construction wrappers for cone, revolved, NURBS and offset surface impls. The native pointer types they pass to their helper functions no longer match what those helpers accept and return. I want these call sites to build again against the current native type declarations, with exactly the same runtime behaviour: the same addresses passed, the same pointer stored. Nothing about how surfaces are built or released should change.

Each of these small methods hands a native pointer to a helper and uses the pointer it gets back. GetNodeBase treats its NativeBlock118* as a RuledSurfaceDeleterPair*, passes it to ReinterpretRuledIter, and returns the result as a RuledSurfaceDeleter*. GetMtAllocator does the same for planes through PlaneDeleterPair* and ReinterpretPlaneIter. The four Construct*Wrapper methods pass their deleter argument straight into ForwardConeImplPointer, ForwardRevolvedIter, ForwardSurfaceIter or ForwardOffsetIter. They give the result to the matching Set*Argument on the cell, then write the impl pointer into the first slot of self.

The native type set these calls rely on has moved. The helpers now appear to be declared over differently named opaque structs: RuledPtrPair and PlanePtrPair for the pair reinterpretations, and ConeImplDeleter, RevolvedDeleter, SurfaceDeleter and OffsetDeleter for the forwarding helpers. C# does not convert implicitly between distinct unmanaged pointer types, so every one of these call sites is now a type error. ReinterpretRuledIter and the forwarding helpers probably also return their own deleter type rather than the one the caller needs. ReinterpretPlaneIter seems to still return PlaneDeleter*, so that call only needs its argument type fixed. I should confirm each helper's exact signature before settling each cast.

I can fix this in the helpers or at the call sites. Changing the helpers' signatures back would probably break their other callers. Those declarations also line up with the deleters used elsewhere: the NURBS deleter, for example, is now written against SurfaceDeleter. So I am keeping the helpers as they are and adding explicit pointer casts where they are called. All of these structs are opaque blocks of fixed bytes used only through pointers. A cast between them reinterprets the same address and produces no conversion code. This is the style the file already uses, for example casting self to SetSlot* or reading the first field as a long through a cast.

For the ruled getter, I will cast the incoming block to RuledPtrPair* and the result back to RuledSurfaceDeleter*. For the plane getter, only the argument cast changes. In each construct wrapper, I will cast _Val1 to the helper's parameter type and the helper's return value back to the cell's deleter type, such as ConeDeleter* or RevolvedSurfaceDeleter*, before it reaches Set*Argument. The pointer stores through ForwardConeImplPointerPointer, RevolvedSurfacePtrRef, SurfacePtrRef and OffsetSurfacePtrRef already type-check, so I am leaving them alone. There are no real edge cases at runtime. A null _Val1 stays null through the casts, and the helpers see exactly the addresses they saw before.

Other files need matching fixes for the same reason, and they must land together or the build stays broken. Examples are the curve helpers that now want PlAllocator* or CurveCreatorDeleter*, and DeallocateBytes now taking an extra leading argument and an sbyte*. I still need to check the remaining callers of these forwarding helpers, in case some pass the old pair or deleter types.

Verification starts with a clean compile of the project. Beyond that, a test should check behaviour. After constructing a cone, revolved, NURBS or offset wrapper, the cell's first eight bytes should equal the impl pointer passed in, and Set*Argument should have received the same address as _Val1. GetNodeBase and GetMtAllocator should return the same address they did before.